Each of the toolbar, 2-star and 3-star test classes keeps its own copy of the routine that answers the program's file dialog. The copies have already drifted apart: one disposes its timer and another only stops it. The toolbar tests also carry their own message-box catcher. Only one closer exists today, and it handles the no-network box. A warning about incomplete recent draws can still show during a test and stall every test queued behind it. The dialog answering and box dismissing should be shared, and both kinds of stray box should be closed.

In ToolbarTests, BoxOf starts a 100 ms WinForms timer. The timer scans Application.OpenForms for a form whose type name is MessageBoxForm, stops, records its Text and closes it. Answer reads the private "form", "fileNameComboBox" and "openSaveButton" fields of Mono's FileDialog by reflection. When the dialog's form is visible, it types the path and clicks the button. Star2Tests and Star3Tests each keep a near-copy of Answer that looks up "form" on CommonDialog and stops the timer instead of disposing it. All three rely on a Flags constant and on Imports System.Reflection. Three copies of the same modal-loop trick invite drift.

I'll move Answer into the Harness module as a public member and fully qualify Reflection.BindingFlags there, so the test files can drop their Imports. I'll take the toolbar version, which disposes the timer once it fires. Harness also gets Dismissing, which runs work and closes every message box it opens, returning "caption|text" for each one. BoxOf then reduces to taking the caption part of the first entry, so callers still get the caption of the first box, or Nothing if no box appears. I'm keeping BoxOf as a thin wrapper rather than changing its callers.

In Harness.Main, the background closer currently starts only after the splash timer stops, and it matches only the "请检查网络..." caption. Choosing a period can raise a box saying the recent three draws are incomplete, and that box has the same blocking effect. I'll start the closer before the splash loop, tick it at 200 ms, and also close any form whose box text contains "最近三期开奖数据不完整". That needs a BoxText helper that reads a message box's body text. Both Dismissing and the closer walk the open forms, so I need to make sure the global closer and a test's Dismissing don't fight over the same box. A test that expects that warning should probably use Dismissing directly.

After the change, the settings save/clear/import round trip, the 3-star bet save and reopen, and the 2-star and 3-star filter plan save and reopen should still pass through the shared Answer. Any test that asserts a caption through BoxOf should still see the same caption. A run that passes through period selection should no longer hang on the incomplete-draws warning.